The cached settlement list on a track, the "telepulesek" column, is only rewritten when the new list has a different length from the stored one. If a track or section moves into a different set of settlements whose names add up to the same number of characters, the stale list stays in the row. Base map files are also refreshed only when the server copy has a newer creation time, so a server file overwritten in place never reaches the local cache. Stored settlement lists and local base map files should follow real changes.

Both settlement-list methods join the matching names with ';' and trim the trailing separator. They then write the result back only if the stored "telepulesek" string differs in length from the new one and Year equals GetAlapterkepYears().Max(). Comparing lengths is a weak change check. "A;B" and "C;D" have the same length, and so does the same set listed in a different order. In those cases nothing is written. I am replacing the length test with a plain string inequality in both places and keeping the newest-year condition. That means older-year queries still never touch the row, and Rows[0] still throws when no track has the id. An order-only difference now counts as a change. That seems right, because the stored text is what callers read back.

UpdateAlapterkepFile compares CreationTimeUtc. The old comment itself admits that File.Copy with overwrite can keep the old creation time, and an in-place overwrite on the server keeps it too. So once a local copy exists, an updated server file with an unchanged creation time is never copied down again. LastWriteTimeUtc is the timestamp that moves when content changes. I will use it on both sides and keep the strict less-than, so a local file that is newer or equally new is left alone. The doc comment has to say "last written" instead of "created". I still need to look at whether a local file written by hand after the server copy should keep winning. Under this rule it does.

Tests should check two things. A same-length but different settlement list has to end up in the row for the newest year, and must not for an older year. A local base map file whose write time is earlier than the server's has to be replaced, while one with a later write time stays as it is.